I can't easily tell what the GSTR reverse-charge report and the six advance receipt/payment reports actually produce. None of them is exercised by the GSTR-2 tests, and while other report code is being fixed I need to see their real output for a small, known dataset. That means the column headings, the rows and the title label. For the advance reports, the data should include advances that are partly adjusted. I want to run each report headlessly against a fresh test database and get its output somewhere I can read and compare with hand-worked figures before deciding what the reports should show.

The GSTR-2 test class already has what I need: NewDatabase gives a fresh seeded database, Query runs raw SQL against it, RunJob drives a report routine into a frmGSTNew form, and GridRows flattens the grid. The existing facts, such as the electronic credit ledger one, assert on the results. Nothing yet touches mdlGSTR.GstR_ReverseChargeReport or the adjusted, unadjusted and all variants of the advance receipt and advance payment reports. So I have no baseline for them at all.

I'm not writing assertions straight away, because I don't yet trust what the correct output is. I don't know the column layout either. Writing expected values blind would just encode guesses. Instead, each new fact will seed data, run the reports and write their output to a file under /tmp. For the reverse-charge report that output is the header texts joined with "|", then the grid rows, then lblGSTR.Text. For the advance reports it is a "===" line carrying the label text, followed by the rows, for each of the six jobs. I can read these dumps, check them against the figures and later turn them into real assertions. This assumes the test host has a writable /tmp, which still needs a check.

For reverse charge I need one purchase flagged with ReverseChargeBasis = 1 and a basis amount of 500. It needs a matching purrevchargedetail line under the PGST18% tax plan: 5 units at 100, total 500, tax 90. Those are simple numbers I can verify by eye in the dump.

The advance data is the more delicate part. I add a cash party (pcode 109, accounttype 16) and give each advance its cash contra leg. That way the reports have to tell the party line apart from the cash line, and a cash line showing up as an advance would be an obvious bug. V4 is an advance payment voucher of 1000, and only 600 of it is adjusted against purchase '1' via adjustvalue. M2 is an advance receipt of 1180, with 1000 adjusted against S2 as Distribution. Both are partial, so each should appear in both the adjusted and unadjusted variants, with the amounts split accordingly. That is the edge case I most want to see. I also switch V2 and M1 to MOP 'C' and give them cash legs. These are probably documents that NewDatabase already seeds, and the change keeps them consistent with the new cash-party setup.

This sits alongside other report fixes in the same effort. The CDNUR branch now explicitly calls the dorlelioMdlGSTReports version of MR_PURGST4. The type picker now stops on JK_FrmCusparty.JK_Close and reads ticks from rows 0 to 2 in cell 0. Seeing the reverse-charge and advance outputs helps me judge whether these reports need similar attention.

Once the dumps look right, the tests should lock down the following. The reverse-charge report should list exactly the one purchase line with its taxable value and tax. The adjusted advance reports should show only the adjusted portions, 600 and 1000. The unadjusted ones should show the remainders. The "all" variants should show both. No cash-party row should appear in any of them. At that point the file writes should become assertions.